Several host-side builders that assemble UI pages, popups and prefabs each carry their own private helper for creating a named TextMeshPro text element under a parent, with optional starting text. The copies have to be kept in step by hand, and any fix or tweak to how labels are made has to be repeated everywhere. The test project has a similar problem: a small "find this part in the output or fail" helper is duplicated across test classes, and the copies differ slightly. Each should exist once and be shared, with no visible change to the pages the builders produce.

In this builder, the private static Label(name, parent, text = "") makes a UI object carrying a TextMeshProUGUI, sets its text and returns the component. It is called all over the file: the social list separator, the friend and challenge rows, the news items and details, the error popup message, the toast text, the leaderboard entry columns, popup body text, the label inside plain buttons, the text sub-element of BasicButton, and the notification badge in Badged. At least one other builder, the one that wires the arena select, finding-opponent and in-game HUD pieces, calls a Label with the same shape. Every builder that wants a text element ends up with its own near-identical copy.

The fix I want is a single shared place for this, and PageParts.Text is where I am pointing every call. I am not keeping a thin local Label that forwards to it. That would still leave one wrapper per file, and the name would keep suggesting the files differ when they do not. So I delete Label outright and call PageParts.Text directly at every site, including inside ButtonTo, Basic, Badged and the popup helper. Picture, ButtonTo and Basic stay local for now. They are more tied to how this file wires listeners and components, and folding them in as well would widen the change without need.

The shared helper has to match what Label did, or the built pages drift. Callers assign the result straight into fields typed as TextMeshProUGUI, such as m_ErrorMessageText, m_ToastText, m_ScoreTextTMPro and BasicButton's m_SubElements.m_Text, so it must return that component type. Several calls reach for .gameObject, including the news "NEW" indicator and the Rush and time-warning elements in the other builder, so it must return the component and not a bare GameObject. Many calls here pass only a name and a parent and rely on the text defaulting to empty. I still need to confirm that PageParts.Text defaults its text parameter the same way and creates the object under the parent through the same UI path. The object names, "Label", "Badge", "Text" and so on, stay the same, so any lookup by name should keep working.

The other builder's Label calls move over in the same step, so that no file keeps a private copy. Once that is done I should search the project for any remaining Label definitions or callers that would be left dangling.

On the test side, two test classes each define a private static Index(output, part) that asserts a part is present and returns where it is. One takes a from offset and searches with StringComparison.Ordinal. The other has no offset and calls the plain IndexOf(string), which compares by the current culture. I am lifting one version into the shared test base as a protected static Index(output, part, from = 0), using ordinal comparison. The class that had no offset then picks up ordinal matching. For the process output these tests check, which is probably plain ASCII, that should give the same positions, and it removes any dependence on the culture the tests run under. Both private copies go, so there is no ambiguity between a base member and a local one.

For tests, the existing host and UI tests are the main check. Pages whose labels, badges, toasts and popup messages show up in the output should still show them in the same order, since each element is still created with the same name and parent. A test that reads the badge or toast text, or the entry-cost strings in the arena popup, would pin down that the shared helper returns a live TextMeshProUGUI that the game code can still write to.